The game engine only builds and runs on Windows because it depends on WinForms. We want it to build and run on Linux under .NET too, without changing Windows behaviour. That means WinForms calls need non-Windows equivalents, including creating the intermediate "tyuukan" folder next to the executable.

In this file, `OpenFile` makes sure a "tyuukan" directory exists under `Application.StartupPath` before it opens the read path. It also has a `using System.Windows.Forms;` at the top. On Linux that namespace doesn't exist, so the file won't compile, and `Application.StartupPath` isn't available either. I'll guard the using directive with `#if WINDOWS`, and split the directory check the same way. Windows keeps `Application.StartupPath`, and every other build uses `AppContext.BaseDirectory`, which also points to the executable's folder. I could use `AppContext.BaseDirectory` everywhere, but splitting it leaves the Windows build exactly as it is.

`AppContext.BaseDirectory` usually ends with a separator, so appending "/tyuukan" produces a double slash. The filesystem tolerates that. Other files need the same guarding: cursor hiding and message boxes. A test should confirm that on Linux the folder is created beside the binary.